A test changes the schemas and attributes, then tries to put them back in its finally block for the other tests. The restore clears only Schemas before re-inserting both tables. Attributes rows may already exist, so the restore can fail or leave the data wrong. That breaks later tests that depend on this data. The restore should put both tables back exactly as they were.

Right now the finally block builds a list of INSERT statements for the saved Schemas rows and the saved Attributes rows. It runs "DELETE FROM Schemas" as its own statement, then runs the inserts. Attributes is never cleared. Any attribute rows the test left behind stay there next to the re-inserted ones. If the table has a key on these columns, the INSERT fails, and the rest of the restore is probably lost with it. Either way, later tests that read attributes see the wrong data.

I'll put "DELETE FROM Schemas" and "DELETE FROM Attributes" at the start of the restore list and drop the separate Execute call. Then a single Execute call clears both tables and inserts the saved rows, in that order. Deleting only the rows the test added would be harder and more fragile; emptying the tables and rebuilding them from the snapshot is simpler and matches how the snapshot was taken. The existing checks, such as the Assert on "Material" in the component schema names, should still pass after the restore, and the other tests that read attributes should run cleanly after this one.